The code behind the invoice entry form is hard to read and maintain. Local variables use inconsistent or misleading names: some start with a capital letter, a form that holds apuração entries is called "histórico", and one string variable is reused for two different results. Many calls also wrap values in casts or conversions they do not need, which hides what the code actually does. I want these names and calls tidied so the code states its intent clearly, with no change to how the form behaves for users.

Right now the apuração flow gets the product and service data into a variable named DadosProdutosServicos, with a capital letter. It keeps the XML result of GerarPreLancamentosApuracao in pesquisaXML, even though it is not a search. Then it loads the rows into the expanded entry form of componDgApuracao through a variable called frmHistorico. That variable is cast to TelosForm at every use. The same pattern shows up all over the file. TelosEntryForm values are cast to TelosDataForm before MoveFirstHandler, MoveNextHandler and Utilidades.ModoDelecao, and infTipoOperacao is cast to TelosHashTable before it is indexed. Elements of infCliente go through ToString or Convert.ToString, which suggests they are already strings. Names like Aliquota, imposto (which holds a count) and atualizar (the ref flag to FillHandler) don't say what they hold either.

Nothing here is broken. The code just reads worse than it should. The casts are upcasts, so they do nothing at runtime, but they make a reader wonder whether the form could be some other type. In ValidarTipoOperacao-adjacent code, strInfTipoOperacao is overwritten with the CFO list from ObterCFOsPossiveisTipoOperacao. After that, one variable means two different things depending on the line.

I plan to rename each local so it says what it holds. That means dadosProdutosServicos, retornoLancamentosApuracao, frmApuracao, camposObrigatorios, aliquota, impostos and possuiLinhasAlteradas. I'll drop the redundant casts and conversions and put the CFO result in its own local, strCFOsPossiveis. Another option would be introducing typed helper wrappers around the forms, but that is a bigger change than the problem needs. Renaming and removing noise keeps the structure the same and makes review easy. I'll leave the explanatory comments as they are, since they still describe the behaviour correctly.

Before I count this as behaviour-preserving, I have to check a few things. If TelosEntryForm hides MoveFirstHandler, MoveNextHandler, NewHandler or CloseHandler with new instead of overriding them, dropping the cast changes which method runs. Utilidades may also have overloads of ModoDelecao, RemoverObrigatoriedadeCampos, PreencherCamposFormulario, PreencherCampoFormulario or RedefinirObrigatoriedadeCampos that take TelosEntryForm. If so, overload resolution could now pick a different one. For infCliente, calling ToString on a null element throws NullReferenceException, while IndexOf(null) throws ArgumentNullException. Both are exceptions, but the type changes, so I should confirm infCliente is a string array and that element 4 can't be null there. Convert.ToString of a null string returns null, which matches plain assignment. For the CFO split, I need to confirm that nothing later in that method reads strInfTipoOperacao expecting the CFO list. If something does, it has to switch to strCFOsPossiveis.

Nothing else in the file should need to change for the renames, since they are all locals. Any remaining uses of the old names inside the same methods have to be updated, or the build will catch them.

Tests should confirm the behaviour is unchanged. Generating apuração should still add one row per source row, each with the same Historico text, and required flags should be restored even if loading throws. The tax total should still skip rows marked for deletion, and the debit-account scan should still stop at the first non-zero account. Choosing the same customer twice should not duplicate the note in the observations. A negative aliquot should still be stored as 0, and the CFO validation should accept and reject the same codes as before.